The menu Click handlers in this form have names left over from the designer's auto-naming. The Register item's handler is called menuItem2_Click, Undo's is menuItem2_Click_1, and the "Getting started" help item's is menuItem2_Click_2. Anyone reading the code has to trace the wiring to work out which handler serves which menu. The handlers should be named after the menu items they serve. Menu behaviour must not change.

Right now the designer-generated InitializeComponent wires three menu items to handlers whose names don't say what they do. mnuRegister.Click points at menuItem2_Click, which runs the registration flow guarded by the valid flag. mnuUndo.Click points at menuItem2_Click_1, which calls undo(). menuItem2.Click, the "&Getting started" entry, points at menuItem2_Click_2, which opens the help page with Process.Start. The names probably piled up as the designer kept generating a default name from whatever control happened to be called menuItem2.

I'll rename the Register handler to mnuRegister_Click and the Undo handler to mnuUndo_Click, matching the convention of their controls. The help item itself really is named menuItem2, so its handler can take the plain menuItem2_Click name once the Register handler has moved off it. I could also rename the control to something like mnuGettingStarted, but that would touch its declaration and every other use of it, so I'll leave it for now. The method renames and the matching EventHandler hookups have to change together. Otherwise a delegate would bind to the wrong method or fail to compile.

The order matters because menuItem2_Click is reused. Register has to become mnuRegister_Click before the help handler takes that name. I still need to check that nothing else in the project calls these handlers by their old names. A manual check should confirm that Register, Undo and Getting started each still do what they did before.